Closing UI panels sometimes affects the wrong panel. If a panel is opened without an opening button while an earlier panel opened from a button is still up, closing the newer panel re-enables and un-dims the earlier panel's button too early. Also, a closed panel's GameObject is destroyed after a short delay, and if another panel opens or closes during that delay, the wrong panel can be destroyed. The wanted behaviour: each close restores only the button that opened that panel, if any, and destroys only the object of the panel being closed.

The open routine pushes the style onto stackStyle for every panel. Only when a box is given does it push onto stackBoxCollider and dim the button. The close routine pops the style and then, whenever stackBoxCollider has anything in it, re-lights and pops the top collider. Those two stacks are not kept in step. If panel A opens from a button and panel B opens with a null box, closing B takes A's collider off the stack and turns A's button back on while A is still open. When A later closes, there is nothing left for it to restore.

To fix this, the close routine has to know whether the panel it is closing pushed a collider. I will keep a private Stack<bool>, stackHasBox. It gets pushed with box!=null in the same place stackStyle is pushed, so it gets one entry per panel, including the "none" style. On close, I pop that flag and restore a collider only when the flag is true and stackBoxCollider is not empty. The order of the short-circuit matters. The Count>0 check on stackHasBox comes first so an unbalanced close does not throw, and the Pop happens on every close that has an entry, whatever the flag says, so the flags stay aligned with the panels. I could instead push a null placeholder onto stackBoxCollider, but that stack is public and other code may read it, so a separate private flag stack is the less intrusive choice.

The second problem is in every branch that destroys the panel object. The callback passed to FrameDelayCall.AddTime calls stackObj.Peek() and stackObj.Pop() when the timer fires, not when the panel closes. The delay is deleteObjTime, or 0.5f in the branch that runs position and scale tweens together. Within that window, opening a new panel pushes its object and closing another panel queues a second callback. Either way, Peek() then returns some other panel's object, so the newly opened panel gets destroyed, or two callbacks hit the same entry. The fix is to pop the object into a local at close time and have the lambda capture only that local. The stack then matches the visible panels right away, and each delayed destroy targets a fixed object. I will apply this the same way in all five branches, keep the existing stackObj.Count>0 guards, and leave the delays as they are, since those are tuned to the reverse tweens.

One thing still needs a look: code elsewhere that reads stackObj during the delay. It now sees the closed panel already removed. That is probably what callers expect, but I should check.

Tests should cover the following. Open A with a button, open B with a null box, and close B: A's button stays disabled and dimmed. Closing A then re-enables it. Close two panels back to back within deleteObjTime: each panel's own object is destroyed, and there are no exceptions from popping an empty stack. Close a panel and open a new one before the delay ends: the new panel survives. A close with no matching open should not throw on the flag stack.